Several small reliability problems in this trading infrastructure class need fixing. First, reloading option contracts leaves duplicate entries in the per-stock contract lists. Second, on O32 nodes the current asset becomes null when no asset matches the securities user's default account, even though assets exist. Third, unsubscribing leaves the entrust response and reply callbacks attached, so handlers can keep firing or pile up. Fourth, fill-push duplicate detection can be hit from several threads at once. Reloads should be idempotent, an asset should always be selected when one exists, and teardown should be complete.

Today QueryOptionCodes adds every returned contract to AllOptionStockCodeDic. When the stock code is new it creates a list. Otherwise it appends to the existing list without checking anything, and the comment admits a reload appends duplicates. InitOptionAndActiveCharge calls QueryOptionCodes on each reload, so the per-stock lists keep growing. I could clear the maps on success, but the comment describes the current contract as adding without clearing, and other code may read the maps during the reload. So I keep the maps and skip any contract whose OptionCode is already in that stock's list. That linear Any check is fine for per-stock list sizes. The comment needs to change to say this. One test should load the same reply twice and assert the list count doesn't change.

For asset selection, CurrentAsset starts as Asset.FirstOrDefault(). On O32 nodes it is then overwritten by asset.FirstOrDefault(...) on the account code. A miss there gives null and throws away the first-asset fallback. Falling back to the existing value with ?? keeps the default whenever no asset matches. I notice the code reads both Asset and asset. Whether they are the same collection is unclear and still needs a look, but I won't change that here. A test should cover an O32 user whose default account has no matching asset and expect the first asset to be chosen.

The unsubscribe method only detaches SecuritiesTradeSubscriber_OnPublished. UfxCallback.OnEntrustResponse and OnEntrustReply are probably attached somewhere in the subscribe path, so I detach OnEntrustResponse and OnEntrustReply there too. I still need to confirm the handler names match the places where they are attached. Detaching with -= is harmless if nothing is attached. A subscribe, unsubscribe, subscribe cycle should then fire each handler only once.

_checkQueue is a HashSet. The duplicate check for fill pushes calls Add on it, probably from push callback threads, while InitOptionAndActiveCharge calls Clear after an await. HashSet is not thread-safe, so calls at the same moment can corrupt it. A ConcurrentDictionary would work, but a lock on the set itself is the smallest change and keeps the Add-returns-false behaviour. I lock both the Add and the Clear on _checkQueue. The lock does not span the await, so there is no deadlock risk. I should check whether anything else touches _checkQueue and wrap that code too.